Placing a slab sometimes goes wrong. The check that stops a slab from being placed inside the player, and the check for other living entities, run against the wrong position. The notification sent when the slab is set also reports the wrong new and old block, because it describes the block that was clicked instead of the one that was replaced. Slab placement should check collisions at the spot where the slab actually lands, and it should report the real new block and the real block it replaced.

In `ItemSlab`, the player-overlap test and the `GetEntitiesWithinAABB` query both build their collision box at `finalNewPosition`. The block itself is written to `placeBlockPosition` through `SetBlockAndRecompute`. When the two positions differ, which probably happens when a slab is merged into a double slab or placed on an adjacent face, the collision checks guard a cell other than the one being changed. The `OnSetBlock` call has a similar problem. It passes `_halfSlabBlock` as the new id even when `newBlockData` holds something else, such as a double slab. It also takes the old id and data from `selectedBlockData`, which is the clicked block and not necessarily what sat at `placeBlockPosition`.

I'll build the collision box from `newBlockData` at `placeBlockPosition` for both checks. I'll read the existing block there with `map.GetBlockData` before `SetBlockAndRecompute`, since reading it afterwards would return the new slab. That snapshot supplies the old id and data for `OnSetBlock`, with the existing null-block-to-0 fallback kept. `newBlockData.Id` becomes the new id. The `newBlockData.Id != 255` guard and the rest of the flow stay the same. Tests should cover three things. Placing a half slab onto an existing half slab should report a double-slab id and the old slab's id and data. Placing next to the clicked face should report air (0) as the old block. Placement must still be blocked when the player or another living entity stands in the target cell.